The sales export method ends by storing the outcome of ExportToTempFolder in a local variable and returning it on the next line. That extra step adds noise to an otherwise small method. Return the export outcome directly so the method reads more clearly, with behaviour unchanged.

Right now the sales export path assigns the boolean from ExportToTempFolder to a local called result, then returns it. Nothing else reads result, so the variable only adds a line. Sibling code in the publisher has the same kind of noise: a redundant @from escape in LogTimeSheet, needless casts on the timesheet pair, and a one-letter local named s for the upload state. Those are being tidied in the same pass. Here I return the call directly.

Behaviour should not move. The lambda still logs sales through RmsTo1CHistory.LogSales and then calls ExportOperationalDayWithOneSession with the same arguments. CurrentState.UploadSalesNumber is still set before the export runs. Nothing is left to do after the call before the method returns, so returning it inline keeps the order of effects the same. No new test is needed. Existing tests of the sales export should still see the same true or false result and the same state update.